In the import handler, the local that records whether the merge box is checked is named `overwrite`. It is true when the import is overlaid on the draft, which is the opposite of overwriting, and it also drives the "已合并到草稿" status text. The name should say what it means so nobody misreads the branch or the message later.

Today the handler reads `merge.IsChecked == true` into `overwrite`, passes it to `Fill(week, overwrite, true)`, and uses it to choose between "已合并到草稿。" and "保存后将替换所选周的课程。". The comment right above says that with the box checked, the import is overlaid instead of replacing the draft. So the value is true exactly when nothing gets overwritten, and the name says the reverse. I rename it to `overlay`, which matches that comment. It is a pure rename, so the value, the call to `Fill` and both status strings stay the same.

I am not inverting the flag to make "overwrite" true. That would mean checking what `Fill` expects in its second parameter and flipping both uses, which adds risk for no gain. Probably `Fill`'s own parameter name is worth a look so it matches too. I am doing the same kind of cleanup elsewhere, with `nextShort` and `planIds`. A test only needs to confirm that a merged import still shows the merge message and a plain import still shows the replace message.